In the Scale 3D Shape panel, clicking into a dimension field and then clicking away without typing anything still changes the selected solid's size. The field only shows two decimals, and on deselect that rounded text gets applied as if it were a new value. Focusing and leaving a field without editing it should leave the solid exactly as it was.

Each of the X, Y and Z input fields calls OnScaleInputSubmit from both onSubmit and onDeselect. That way clicking away commits a typed value. The trouble is that the text being committed is the formatted display value: ImperialUnitHelper.ToDisplayValue of the axis dimension, printed with "F2". A size like 41.234 shows as 41.23. When the user deselects without editing, that rounded string is parsed and applied, and the real scale drifts slightly. It probably also records a pointless undo step.

I'll keep deselect-to-commit, because users rely on it. On deselect only, I'll first check whether the input string equals what the field would currently display for that axis. I rebuild that string the same way the field is populated: GetDisplayedDimensions over GetTargetShapes, then GetAxisValue, ToDisplayValue and "F2". If it matches, I skip the apply. Comparing the text, not parsed floats, avoids tolerance questions. Submit still applies unconditionally, so pressing Enter deliberately re-commits. One edge case is a user who retypes exactly the displayed text and tabs away; that becomes a no-op, which is acceptable. With no SelectedSolidShape the check returns false, so the normal path runs. I'll also unsubscribe OnTransformChangedListener from the selected shape in the teardown. A test should type 41.234, confirm that the field shows 41.23, retype that text, and assert that localScale.x is unchanged.